The enemy controller and its brain still rely on bare numbers for their tuning, which makes them hard to find and adjust. Examples are the single attack slot per soldier, the speed below which a man counts as standing, the guard's 4 and 12 unit look-around radii, the ring-walk limits, and the cooldown and restlessness spreads. Several locals also have misleading names: a distance called `now`, a strength called `cast`, `short_`, `choose`, and a hold flag called `staggered`. I want these tuning values named and the locals renamed to say what they hold. In-game behaviour must stay exactly the same.

Right now the enemy's tuning is spread across literals. The combatant is built with `new AttackSlots(1)`. The attack tick decides `stood` by comparing `agent.velocity.sqrMagnitude` against `1f`. The guard look-around counts opponents within `4f` to set `pressing` and checks that none are within `12f` to set `alone`. In the brain, the encircle step uses local consts `straight = 25f` and `turn = 70f` and shrinks the radius by `0.93f`. Initialisation jitters `restlessAfter` by `0.15f` and `attackCooldown` by `0.2f`. None of these say what they mean, and some belong to other types. The press and near radii are really the guard's concern, and the number of men who may attack a soldier is a property of `Combatant`.

My plan is to give each value a name where it belongs. The attacker count becomes `Combatant.SoldierAttackers`, and the two look radii become `GuardBrain.PressWithin` and `GuardBrain.NearWithin`. The standing threshold becomes `standingSpeed`, compared as `standingSpeed * standingSpeed` so it stays a speed and not a squared speed. The ring and spread values become brain members: `ringStraight`, `ringTurn`, `ringShrink`, `restlessSpread` and `swingSpread`. I could leave the literals and add comments, but comments drift, and the radii would stay duplicated if any other code asks the same questions. Named members can be reused and checked.

The local renames matter as much as the constants. In the ring-spot method, `now` holds a distance, yet a nearby method uses `now` for a time compared against `WithdrawFrom`, which is confusing. So it becomes `distance`. The nav-mesh snap difference `short_` becomes `drift`. The random mill offset `choose` becomes `offset`, and `at` in the rout check becomes `toSpot`. In `Strike`, `cast` is really a damage multiplier, so it becomes `strength`. In the health handler, `answered` is the armour factor read before resetting `lastArmour`, so `armour`, and `aimedAt` becomes `toHead`. `Hold(bool staggered)` is misleading because the parameter just means "hold still", whatever the reason, so it becomes `hold`.

Behaviour has to be preserved, and that depends on the values chosen. `SoldierAttackers` must be 1, `PressWithin` 4, `NearWithin` 12, `ringStraight` 25, `ringTurn` 70, `ringShrink` 0.93, `restlessSpread` 0.15 and `swingSpread` 0.2. `standingSpeed` must be 1 so the squared comparison still yields `< 1f`. If `standingSpeed` ends up a serialized field, existing prefabs could carry a different value, so I need to check how it is declared. The comparison stays strict, so an agent moving at exactly the threshold still counts as moving.

Renames inside a method are local, so no callers change, and `Hold`'s signature keeps its type. The constants on `Combatant` and `GuardBrain` do have to exist with those exact names before this file compiles. Other places that build `AttackSlots` with a literal 1, or use 4 and 12 for the same purpose, probably should switch to the named values, and I'd look for them.

A test should pin the unchanged behaviour. The brain's encircle should return false when the step is within 25 degrees. Past that, it should clamp the goal bearing to ±70 degrees and never give a goal radius below `ringCloseIn`. Soldiers should still allow a single attacker. A unit moving just under speed 1 should count as stood, and one at exactly 1 should not. A broken strike that rolls a miss should still deal no damage.